On the create-order screen, changing the order quantity leaves the take-profit and stop-loss sections stale. Their displayed profit or loss figures and related state still reflect the previous size until something else, such as a trade-side switch, triggers a refresh. Only the order description follows the size today. The protections should recompute immediately whenever the size changes, so the user sees correct numbers before placing the order.

Right now the `ValueChanged` event of the `SizeValuesViewModel` is wired straight to `UpdateDescription`, so a size change only rebuilds the description text. `TakeProfitViewModel` and `StopLossViewModel` are built with a lambda that reads `size.SizeValuesViewModel.Value`, so they read the current size whenever they recalculate. Nothing tells them to recalculate when the size changes, though. That is why their profit values and, probably, the state of the place button go stale. The side-change path calls `SetTradeSide` on each protection, and that is likely the only thing refreshing them at the moment.

I'll add a small handler for size changes that calls `Update()` on both protection view models and then `UpdateDescription()`, and subscribe it in place of the direct description hookup. Adding another separate subscriber to the event would work, but one handler keeps the order fixed: protections first, then the description, which may depend on their state. In the trade-side path, `UpdateDescription()` is already called after the protections are updated, so the description reflects the new side. A test should change the size and check that the take-profit and stop-loss values recompute and the description updates straight away.